Some code still reads tuple results through the positional Item1 and Item2 fields. One example is the cloud quota lookup used in the storage list. Readers have to remember which slot holds the quota and which holds the error message, and that is easy to get wrong. The readings should use meaningful names everywhere while the displayed status, free space and total stay exactly as they are.

Right now the storage list builds one StorageItem per cloud connection. It takes the status text from quota.Item2 and falls back to "Connected". It reads free and total space from quota.Item1?.Free and quota.Item1?.Total, and only when the connection has a protected config password. In another file the connection status line also reads quota.Item2 after quotas.TryGetValue(...). The quota value is probably a tuple of a quota object and an error string. Once that tuple carries element names, I can switch both readers to quota.quota and quota.error. I'd rather name the elements than introduce a new record type, because the tuple already fits and only the readers need to change.

The same cleanup applies elsewhere. In BackupEngine, plan.Item1/Item2 become plan.Snapshot and plan.Keep, and FirmwareAction(...)?.Item2 becomes ?.Uri. A redundant delegate cast and a nullable cast go away too. Behavior must not change. A test should confirm that a connection which is configured and enabled with a quota error still shows that error, one with no error shows "Connected", and an unconfigured one shows no free or total values.